The results of Align come back as bare tuples, so every caller reads fields like Item1 through Item4. It is easy to mix up old and new positions or start and end when reading them. I want the run and match positions to have meaningful names at every use site so the code reads correctly and is harder to get wrong.

Align in RalviNor.Core returns two lists. The runs are four-int tuples holding the differing ranges, and the matches are two-int pairs holding the positions the two sides agree on. Callers reach into them positionally. The casing-correction code indexes oldWords with m.Item1 and newWords with m.Item2. In another file, TextTransforms computes the changed-word count as the sum over runs of the maximum of Item2 − Item1 and Item4 − Item3. Nothing in the type says which slot is the old side or which is the start, so a swapped index would still compile and quietly give wrong counts.

A dedicated record or struct would be heavier than needed here. Naming the tuple elements in Align's return signature (OldStart, OldEnd, NewStart, NewEnd for runs, Old and New for matches) keeps the same shape and values, so the lists built inside as unnamed tuples still convert to the return type. Each use site then switches to the names.

This is a pure rename with no behaviour change. Existing alignment and count tests should pass as they are, and they are worth running to confirm that. I also need to check any other callers of Align for positional access.